Highlighted labels have their highlight markers in the wrong place. When a matched run ends mid-label, the closing marker comes after the first unmatched character, so one extra character shows as highlighted. The closing marker should come right after the last matched character.

The loop walks the label by index, using charHighlightMap to decide where markers go. The start marker is written before a highlighted character. The run is closed at two points: at position i when that character is not highlighted but the one before it was, and at the last character when it is highlighted. The first of these checks runs after label[i] is already appended. The result is that highlightEnd lands after the first non-highlighted character, not before it. That off-by-one leaks one character into every run that does not reach the end of the label.

I'll move the mid-label close ahead of the append. It becomes an else branch of the highlighted check, firing when i > 0 and charHighlightMap[i - 1] is set. The end-of-label close stays after the append, because nothing follows it. Tests should cover a run in the middle, a run at the start, a run reaching the end, adjacent runs split by one unmatched character, and a fully highlighted label. Each case should check that the markers surround exactly the matched characters.